Changing only the Frequency on the DFIG or PMSM settings, or only the DC voltage Kp or Ki gain on the home energy settings, does not count as a change when the settings are compared for equality. These edits can then be treated as "no change", so they need to be detected.

The Equals overrides on LVDfigSerializable and LVPmsmSerializable compare type, ControlMode, SwitchingFrequency, PhaseSequence, DutyCycle and more, but they skip Frequency. LVHomeEnergySerializable compares HomeEnergyType, DCBusVoltageCmd, PeakOutputVoltage and similar fields, but it skips DCVoltageKp and DCVoltageKi. So two objects that differ only in those fields compare equal. Anything relying on Equals to notice edits probably misses them. The fix is to add each missing field to the existing chain of inequality checks. Rewriting the comparison some other way, such as by reflection, would be a bigger change and would not match how the rest of these classes work. If GetHashCode is overridden, it needs a look, but leaving a field out of the hash is still correct.

The test should build each type with only one of those fields changed from its default and assert that Equals returns false. There should be four cases: Frequency on DFIG, Frequency on PMSM, Kp on home energy, and Ki on home energy.